A few methods in this data-access wrapper carry noisy, redundant code: doubled parentheses around type checks, a check that a value is not DBNull right after it was already proven to be an object array, and a temporary variable returned immediately. Tidy these so the code reads clearly, with no change in behavior.

In the command-building method, `Params` is first replaced with an empty string when it is DBNull. The next test then asks whether `Params is object[]` and also `!(Params is DBNull)`. An object array can never be DBNull, so the second half adds nothing and only makes the branch look more subtle than it is. I can drop it and keep just the array check. The extra parentheses around the `is DBNull` tests there and in `Generic` are pure noise, so I remove them. In the method that calls `com.GenerarRMT`, the `retorno` local is returned straight away, so returning the call directly is equivalent.

None of this changes control flow. Because the exception still bubbles out of the same try block, the `FaultException` handling is unaffected, and the else branch for non-array parameters stays as it is. Nothing else needs to change. A quick check that DBNull, object-array and scalar inputs still go down the same paths is enough.